The code that reads the saved language preference uses awkward local names with double-underscore prefixes, such as __SelLanguageInfo and __SelLanguageFile. This fits a wider cleanup of misspelled and unclear identifiers across the project. I want readable, conventional local names here with no change in behaviour.

Right now the block builds a FileInfo from SelLanguage_file. If the file exists, it opens a StreamReader on it and reads one line into lang. Any read error is swallowed, so the system language is kept. The locals __SelLanguageInfo and __SelLanguageFile follow no convention used elsewhere. The second one is misleading too, because it holds a reader, not a file. I'll rename them to langInfo and langReader. That says what each is and matches the cleanup elsewhere, such as registered_file, dropbox_token and DefaultVolumeName.

Both names are local to this try block, so nothing outside needs to change. I'm leaving SelLanguage_file alone. It is probably referenced in other places, and renaming it would widen the scope. The Exists check, the using disposal and the ignored exceptions all stay as they are. A test only needs to confirm that the language is still read from the file's first line, and that a missing file leaves lang untouched.